The month values of `B2WMonth` are spelled inconsistently across the code. The same idea appears as `NONE`, `NULL` or `Undefined`, and quarters appear as `I_QUARTAL` or `Q1`. Callers, including this test fixture, should use one uniform set of names. The test must still build and request March of last year.

The test fixture's `Request` helper fills a `TrSolvRequestData` with `Stream` and last year (`DateTime.Today.Year - 1`). It uses `B2WMonth.Month3` as the period month and the given template type. The enum's members are being renamed to one scheme: zero-padded months such as `Month01` through `Month12`, plus `Quartal1`–`Quartal4`, `HalfYear1`/`HalfYear2`, `OtherInYear`, `GlobalOther` and `None`. Under that scheme the unpadded `Month3` is not a member, so this file would stop compiling. The fix is to point the helper at `Month03`. I could keep `Month3` as an alias in the enum instead, but that would bring back exactly the inconsistency the rename removes. So every caller moves to the new spelling.

I assume the underlying numeric value for March stays the same, because the period is sent through `WcfSolverPortal.SingleCall`. That still needs a check on the enum itself. Any other uses of old month names in tests or client code probably need the same update. No new test is required. The existing tests should compile and keep requesting the same period as before.